The end-of-race code in GameUI is hard to read. When it turns off every finisher's cameras, it copies cameraTwo into a local first and routes a shared false through a throwaway local flag before assigning it to each camera. The results-row layout also wraps the int row index in explicit float casts that do nothing. I want this cleaned up so the intent is obvious at a glance. Behaviour must not change: the same cameras are disabled, and rows land at the same positions.

In the finished-ships loop, the code copies ship.cameraTwo into a local, declares a local bool flag set to false, and then assigns flag to cameraThree, cameraOne and the cached cameraTwo. The net effect is just that all three cameras on each finished ship get disabled. The local and the flag add nothing, and they make a reader check whether flag could ever differ. I'll replace this with one chained assignment of false to cameraThree, cameraOne and cameraTwo. The same three properties are set to the same value, and the assignment order doesn't matter because none of them reads another. The single-player branch and the record comment that follow stay untouched.

For the result rows, the y offset is -150f minus the index times 150f. The index is i for finished ships, and j plus the finished count for ships that gave up. Because 150f and -150f are float literals, C# already promotes the int operand in each multiplication to float. The explicit (float) casts are redundant, and dropping them produces the same arithmetic. Row 0 still sits at -150, row 1 at -300, and so on. I keep the parentheses around j plus shipsFinished.Count so the sum is taken before the multiplication. Removing those would shift the given-up rows.

Nothing else should need to change. These are local simplifications inside GameUI with no new members. A useful check is a results screen with several finishers and at least one ship that gave up. It should confirm that every finisher's three cameras end up disabled, and that the given-up rows continue directly below the finishers with the same 150-unit spacing.